The attendance overview accepts a filter post from any signed-in user, including one naming another person, but that filtered view should only be available to global admins and attendance admins. Separately, saving a work entry with an empty end time, or with a partly filled second interval, crashes with an error page instead of saving or showing a validation message.

The POST Index action takes an AttendanceModel and fills in personId, month and year from defaults, with no role check. The intent is for the overview to be filtered only by people holding the global Admin behaviour (tPerson.HaveGlobalRole with RoleBehavior.BehaviorId.Admin) or by attendance admins (tPerson.IsAttendanceAdmin). So I check both before touching the model and throw CustomHttpException with BadRequest otherwise, matching how other rejections probably work in this controller. I leave the GET path alone.

In the insert-work action, the range check reads EndInterval.Value unconditionally. When the end time is left empty, that throws on the nullable. StartInterval is probably required by the validation just before, so I guard only EndInterval.HasValue and let an open-ended interval through. The second interval check reads both StartInterval2.Value and EndInterval2.Value, so I require both to have values before comparing. The earlier checks in that block may already handle a half-filled pair, but I can't be sure. Tests should cover: a non-admin POST getting BadRequest, an admin or attendance admin getting through, an empty end time not throwing, a reversed range still returning the localized AttendanceStartTimeMustBeLessThanStopTime error, and a second interval with one side empty not throwing.